Returning to the main menu after muting the sound shows the wrong button: the sound-on button appears even though audio is still muted. Each menu visit also leaves its interstitial ad behind. The menu should show the true mute state and clean up its own ad.

Right now Start always sets mute to false and shows soundOnButton while hiding soundOffButton. The mute itself outlasts scene loads, because the toggle works through AudioListener.pause, which probably lives beyond any one scene. So when the player mutes, leaves for a level and comes back, the menu claims sound is on. One tap on it would then do the opposite of what the player expects. I'd rather read AudioListener.pause as the source of truth than keep a separate static flag that could drift from it. Then I set each button's active state from mute. The Find calls have to run before either button is hidden, since Find skips inactive objects. I still need to check that the toggle handler flips AudioListener.pause and not only the local field.

Start also creates a new interstitial each time the menu loads, and nothing releases it. Adding an OnDestroy that calls interstitial.Destroy() frees each one with its menu. A test should mute, reload the menu scene, and check that soundOffButton is the visible button.